The quick-setup save routine is hard to read because many of its local variables carry an "m" prefix (marstr, mconlstr, muserstrAdd, mshiftstr, mbolDays, mrosterstr, malryUser, malryShift, malarmgroupstr). Elsewhere in the class that prefix marks member fields such as maryUsers and mobjSvrSet, so a reader can't tell which values are local scratch objects and which are form state. I want these locals renamed so their names say what they hold and don't look like fields. The routine's behaviour, validation and error text must stay exactly as they are.

The routine validates the admin email box and builds the default configuration. It splits txtQS_AdminEmail through objINI.ToStrList, checks that each address has an '@' at index 1 or later, and on success assigns the list to Report_EmailDailyTo and Warning_Email and copies it into an ArrayList for mobjSvrSet.Report_EmailDailyTo. It then adds a UserStruct for each valid user row. After that it builds one shift, "Shift1", starting at zero and active on all seven days, and one roster, "Roster1", whose single shift entry is the list of user names. Last it builds an alarm group, "AlarmGroup1", tied to that roster with a default wait of 3 minutes, overridden by txtQS_WaitMins when the value is numeric and greater than -1 and less than 31. Its name also feeds BatchMsgs_AlarmGroup.

The readability problem comes from naming. In this class the "m" prefix means a member: maryUsers, maryShifts, maryRosters, maryAlarmGroups, mobjSvrSet, mlstQS_UserNames. The locals here use the same prefix, so in a line like maryRosters.Add(mrosterstr) the field and the local look alike. Names such as marstr and malryShift also say nothing about their contents. So I'll give each local a name that states its role. aryAdminEmails holds the parsed addresses and aryEmailDailyTo is the ArrayList copy. newUser, newShift, newRoster and newAlarmGroup are the structs being built, and bolDays is the day mask. aryRosterUsers and aryRosterShifts are the roster's nested lists, and thisUser is the element read back from maryUsers. The ary/bol/str style of the remaining code stays; only the misleading "m" goes.

I could go further and extract helpers for building the shift, roster and alarm group, or merge the ArrayList copy loop into a constructor call. I'll hold off. This is meant to be a rename that changes no behaviour, and pulling in structural changes would make it harder to check that it is only a rename. Each statement keeps its place and its expressions. Only identifiers change, including inside the error message, which still reads "Admin Email - Incorrect Format - Email(" then the 1-based index, the address, and a line break.

The main risk is a name collision, because C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. newUser sits inside the user loop and thisUser inside the roster loop. I still need to check that nothing else in the method already declares newUser, newShift, newRoster, newAlarmGroup, bolDays, aryAdminEmails, aryEmailDailyTo, aryRosterUsers, aryRosterShifts or thisUser. bolDays as a local is distinct from the struct field newShift.bolDays, so that assignment stays unambiguous. I also have to catch every use of each old name, including the later assignment to malarmgroupstr.intWaitMins, the final Add, and the BatchMsgs_AlarmGroup assignment. The compiler will flag any I miss.

Nothing outside the method should need to change, since only locals are renamed and the fields and properties they feed keep their names. Report_EmailDailyTo and Warning_Email are still assigned the same list instance, as before. I'm not touching that sharing in this change.

A test should fix the observable output of quick setup. With one bad admin address, the error text should name it with its index and leave the fields unset. With valid addresses, the daily-report and warning lists and the server setting should all hold them in order. It should also check the user list, "Shift1" active on all days, "Roster1" containing every user name, and "AlarmGroup1" pointing at "Roster1". The wait should be 3 by default and taken from the box for values 0 to 30, and BatchMsgs_AlarmGroup should equal "AlarmGroup1". If that output is identical before and after, the rename is proven.